The Android version checks in the biometrics code cast Build.VERSION.SdkInt to int and compare it against a bare number like 29. That hides which release is meant and makes the checks easy to get wrong. They should read as named Android versions and keep exactly the same behaviour.

In this class the constructor, BiometricsSupportedOnDevice and the enrolment check each branch on (int)Build.VERSION.SdkInt < 29. Below that level they use _fingerprintManager (for example HasEnrolledFingerprints); otherwise they take the BiometricManager path. The nearby comment has to explain that 29 means Android 10. The fragment's SignInWithBiometrics makes the same decision in the same way, and the two sides have to agree. I'm comparing SdkInt directly to BuildVersionCodes.Q. The enum carries its own meaning and needs no cast. Q corresponds to 29, so the strict less-than keeps exactly the same boundary. I'll also reword the comments so they name Q.

The same cleanup applies to the button's SetStyle. Its check "> 20" becomes ">= Lollipop", which is equivalent because Lollipop is 21, and the comment already mentions API 21. The thing to watch is that every biometric check moves to Q together, so the fragment and this manager still choose the same path. A test should pin API 28 to the fingerprint branch and API 29 to the BiometricManager branch.